The missile's trigger-hit code and its final cleanup are hard to read. The enemy it hits is held in a variable called "script", the damage-table position is just "num", the index arithmetic sits inside a checked block, and Destroy is given a cast it does not need. I want clearer names and less noise, matching the similar tidying in the other effect scripts, so the damage and freeze logic reads plainly. Gameplay for normal values must not change.

When the missile's trigger hits something other than the first case, it looks up a Pathwalk component, stores it as "script", spawns coldSparks, and computes "num" as numTowers times the enemy's damageNumber plus attackNumber inside checked(). It then applies damage from Damage.damageMatrix at that index and has the enemy start its own Freeze coroutine so the freeze outlives the missile. Later, once the hit sound finishes, it destroys the game object through an explicit Object cast. None of this is wrong, but the name "script" hides that this is the enemy being damaged and frozen, and "num" says nothing about its role as a row-by-column index.

I'll rename them to enemy and damageIndex and leave the calls, arguments and order the same. The checked wrapper comes out, and its line in the comment goes with it. The only values that feed this index are a tower count and small type numbers, so overflow is not a real case here. An index outside the matrix still throws at the array access. The cast on Destroy is redundant because gameObject is already an Object. The same kind of renaming, cast removal and checked removal goes into lineAutoDestruct, ufoBastoidBehavior, glowEmissiveScript and blobBastoidBehavior, so those scripts stay consistent. A test should confirm that, for example, 3 towers with damageNumber 2 and attackNumber 1 still read entry 7, and that the freeze and destroy-after-sound behaviour do not change.